The generation confirmation dialog does not reliably report what the user picks. Pressing its OK button should make the dialog return Yes, but it returns Cancel instead, because the form keeps forcing its result to Cancel while it is shown. Choosing OK must be honoured, and closing the window without a button should still count as Cancel.

Right now GenrationConfirmForm_Load makes the cancel button visible and sets DialogResult to Cancel, and GenrationConfirmForm_Activated sets it to Cancel again on every activation. On a modal form, assigning DialogResult closes the form, so these assignments probably end the dialog as Cancel before the user's click is taken into account. The OK button probably carries its own DialogResult (the test expects Yes), so that property should supply the result. I'll drop both assignments rather than resetting to None or guarding them with a flag. Closing with the close box already gives Cancel without our help. I'll keep the Load handler for the Visible line, and leave Activated empty with a comment saying why.

ValueEntryForm has the same pattern in its Load and Activated handlers, so it needs the same fix while keeping its focus calls. Tests should show the dialog modally, click OK, and assert Yes is returned.